At the end of a run, the game decides whether the player set a new record by rounding the run distance up to a whole number. It then stores that rounded value as the maximum distance and stores half of it, with the fraction dropped, as the "middle" distance. As a result, the saved record can be higher than the distance actually travelled, and the middle distance can be lower than true half. I want the best distance and its half saved exactly as measured, so the end screen and later runs compare against honest values. The blot-spawning code next to it could also be written more tidily.

When a run ends, the code calls Mathf.CeilToInt(distance) three times. It uses the result to compare against coreProfile.maximumDistance, to store the new maximum, and to compute midleDistance by integer division by 2. This causes two distortions. A run of 10.2 against a stored best of 10 ceils to 11, so it beats the best and saves 11, more than was actually travelled. Halving an odd ceiled value, such as 7, gives 3 instead of 3.5. The fix is to compare and store the raw float distance and to halve it as a float. Keeping CeilToInt only for the comparison would still leave the stored values wrong, so I drop it everywhere.

This only compiles if maximumDistance and midleDistance on the profile hold floats. I need to confirm their types, or change them, and also check whatever reads or serializes them. SetInfo on EndUI already receives distance and maximumDistance side by side, and its handling of a fractional maximum probably deserves a look. Previously saved whole-number records still compare correctly against a float. The comparison remains strictly greater-than, so a run that exactly equals the record does not overwrite it.

In the blot code further down, I declare and assign blot in one statement instead of first setting it to null. I also use Vector3.zero for the local rotation. Neither change alters behaviour. A test should pin down three cases. First, a distance of 10.4 against a best of 10 stores 10.4 and a middle distance of 5.2. Second, 7 stores a middle distance of 3.5, not 3. Third, a distance equal to the current best leaves both values unchanged.